Several save-loading tests each end with the same block of steps. Each one takes the device offline, reloads the current scene, runs the harness for a second, then checks that the LOAD ERROR dialog appears and that the player starts from a fresh save with zero coins. Because the block is copied in each test, any change to the expected offline behaviour has to be made in several places and the copies can drift apart. The tests should share one definition of this expectation, and what each test checks must stay the same.

Today the test that edits the stored coin value, the one that also clears clientVersion, and the one that moves the save into a file beside a missing hash file all do the same thing after their setup. Each sets HostSettings.internetReachability to NotReachable, calls LoadCurrentScene, calls Harness.Run(1f), and asserts that textTitle on CommonError.Instance reads "LOAD ERROR" and that PlayerData.Coin is 0. The setup differs between the tests and matters. The closing checks are the real claim, and they are copied by hand.

I am pulling that tail into one private static helper with a summary comment that states the expectation, and each test ends by calling it. I am not using a parameterised test here, because each test has its own setup and the only shared part is the outcome. One difference needs checking. The first test calls LoadCurrentScene on a local save variable, while the others go through PlayerDataSaveManager.Instance. The helper uses the Instance, so I need to confirm that save is that same singleton. Its Save(true) call and the later read of PlayerDataSaveManager.Instance.PlayerData.Coin suggest it probably is.

After this, every test should still assert the same title text and a zero coin count, and should fail in the same way it did before. The helper is static and depends only on singletons and the harness, so it does not need a fixture instance. Nothing outside these tests changes, and the behaviour under test stays the same.